The sales restore form in Ixmezo.Winforms.Ventas decides what to do with a document by comparing DocumentoId against bare numbers: 6 for factura, 5 for boleta, 7 for nota de crédito and 55 for nota de débito. These magic numbers are scattered across the search, restore and view-document paths. Only trailing comments explain them, and a mistyped value would pass unnoticed. The form should refer to each sales document type by a readable name from a shared definition, so the intent is clear and the IDs stay consistent with the rest of the sales code. Behaviour must not change.

Today the form branches on raw integers in three places. After BuscarDocumento succeeds, it checks DocumentoId against 6 or 5 to look up related documents through Ventas.Get().ConsultarDocumentosRelacionados, against 7 for NotasCreditoVenta, and against 55 for NotasDebitoVenta. The restore step uses the same four numbers to call the matching Restaurar. Facturas and boletas both go to Ventas.Get().Restaurar and pass DocumentoId along. The view button opens frmConsultaVentas only for 6 or 5, and it has an empty branch for 7. In every case the meaning of the number sits only in a comment such as "//06: Factura".

The problem is readability and drift rather than a runtime bug. If anyone changes a document ID, or copies a condition and gets a digit wrong, the compiler cannot catch it. The same four values are repeated many times in this one form.

I plan to replace each literal with a cast from an enum member: DocumentosVenta.FacturaVenta, BoletaVenta, NotaCreditoVenta and NotaDebitoVenta, each cast with (int) because DocumentoId is an integer. A related form is doing the same kind of cleanup, replacing its hardcoded 7 with (int)Constantes.DOCUMENTOS.VENTAS_NOTA_CREDITO, so named constants for document IDs are already the direction here. Reaching for Constantes.DOCUMENTOS in this form would also work. I prefer the sales-specific DocumentosVenta grouping because its member names read directly against the four branches. I still need to confirm that the enum exists, is reachable from this namespace, and that its members hold exactly 6, 5, 7 and 55. If any value differs, the form's behaviour changes silently, so that check matters more than anything else in this change. The inline comments can stay as a cross-reference to the numeric codes.

I am deliberately keeping the control flow exactly as it is. That includes the separate if statements rather than else-if, the restore using the DocumentoId and ComprobanteId from the last search, and the empty nota de crédito branch in the viewer. Restructuring those belongs in a separate change, and mixing it in would make this one harder to review as a pure rename. Changing the type of DocumentoId to the enum would remove the casts, but it would ripple into BuscarDocumento and the business-layer calls such as Restaurar, which take integers. So the cast stays local to the comparisons.

A test should check that each enum member equals its old literal: FacturaVenta 6, BoletaVenta 5, NotaCreditoVenta 7, NotaDebitoVenta 55. The form still has to route correctly. A factura or boleta should reach the sales Restaurar and open frmConsultaVentas. A nota de crédito and a nota de débito should reach their own Restaurar and related-document checks. An unrelated ID should trigger none of these paths.